The zoom box does not reliably track how the two viewers are zoomed. After running a comparison, choosing 100% can do nothing, leaving both documents at the old zoom. After opening a new pair of files, the box and the kept processed viewer can disagree with the new source viewer, which starts at 100%. The box should always match what both viewers show, and newly opened files should both appear at 100%.

Today ZoomDocuments uses PrevPer as its memory of the last zoom. It compares the requested percentage against PrevPer to skip a redundant zoom, and after a bad entry it restores the box from PrevPer, falling back to 100 when PrevPer is 0. But PrevPer also does other work. The new test notes that a comparison's progress ends with PrevPer at 100. So after a compare at 150%, picking 100% looks identical to PrevPer and returns early, and the viewers stay at 150%. The root cause is one field holding two meanings. I'll give zoom its own field, iZoomPer, starting at 100, and use it for both the early-return check and the restore after a refused entry. I'll leave PrevPer alone for whatever else uses it.

Opening files is the other gap. A new source viewer shows 100%, but the processed viewer may be kept at its old zoom, and the box still shows the old text. So ActivateControls, when enabling, should call ZoomDocuments("100%"). That brings the box, iZoomPer and both viewers back to 100%. I need to check that the call is not skipped by the equality shortcut when iZoomPer is already 100 but the kept viewer is not. That is probably worth a closer look later.

The test should zoom to 150%, run mnuCompareData_Click, pick 100% and see both viewers back at base size. It should then check that bad entries restore "50%", and that reopening files shows "100%" with both viewers at base size.